Two sound behaviours in the scene need fixing. Selecting an object that has no audio clip of its own name should leave the music volume as it was. A can that has already scored should not add to the score or play its hit sound again when it is struck a second time. Otherwise repeated hits inflate the score and the sound, and the music can end up at the wrong volume.

The selection test already checks that after a selection and its sound, the highlight is gone, `musica.volume` is back at 1 and the camera's `AudioSource` has played once. What is not covered is selecting something like "Martillo" that has no matching clip. The volume handling probably still ducks the music or waits on a clip that never plays, so I want the test to select such an object, run `Host.Play(2.1f)`, and assert the volume is still 1. The code that picks the clip should then change nothing when no clip matches.

For the scoring test, the old loop built a fresh object for every name, so it never hit the same can twice. I'll reuse one `lata` instance so the sequence is: a can, a stone, a new can, then the first can again. The expected result is a text of "2" and two sounds played. I'll also send the collision to `golpe` before `marcador`. If the hit sound checks whether a can has already scored, sending to it first shows a fresh can still sounds before the scorer marks it as scored. How `efectoSonido` and `puntaje` share that state still needs a look.